Opening the ordinary soil dialog from the model explorer currently means passing two boolean flags, isSoilCloud and isMalleolo, that are always false for this use. This is noisy and easy to get wrong. The soil property dialog should be openable for a plain soil, or for the list view, with just the soil argument.

In ModelExplorerViewModel, two places construct a SoilPropertyView. One passes a null soil to open the list view, and the other passes the soil fetched by GetSoilById for the selected SOIL item. Both explicitly pass isSoilCloud: false and isMalleolo: false, and a comment spells out that both flags are off for the ordinary list. The ordinary case is the common one here, yet every caller has to restate the special-mode flags. I plan to give SoilPropertyView's constructor a form where both flags default to false, and then drop the explicit arguments at these call sites.

I prefer this to adding a separate parameterless-mode constructor because the flags stay available to whoever opens the cloud or malleolo variants, and nothing changes for them. I still need to look for other callers and make sure their arguments still bind correctly. The comment above the null case mentions the flags and probably should be reworded. A check should confirm that the dialog opened with only a soil argument behaves exactly as it did when both flags were passed as false, for a null soil and for a real one.